When two users save a new supplier for the same company at the same moment, both can be given the same supplier ID. The next ID is read as the company's highest ID plus one and then inserted in a separate step, and nothing stops another save from slipping in between. New suppliers need IDs that stay unique under concurrent saves.

Today SaveSupplierDetails, for a new supplier, runs SELECT IFNULL(MAX(SupplierID) + 1, 1) for the company and then, as a separate statement, runs the insert with that ID. With no transaction around the two, two clients can both read the same maximum and both try to insert the same SupplierID. Depending on the table's keys, that gives either a duplicate-key error or two suppliers sharing one ID. Switching to an auto-increment column would alter the per-company numbering scheme that the comment describes, with IDs 1, 2 and 5 giving 6. So I keep the MAX+1 rule and make the read and the insert atomic.

I plan to open a transaction on mySqlConnection only in the new-supplier branch, attach it to cmmMySql, and add FOR UPDATE to the MAX query so the company's supplier rows are locked until commit. That only blocks other writers if the table is InnoDB, which still needs checking. I commit after ExecuteNonQuery. In finally I dispose the transaction, which rolls back an uncommitted one, and clear cmmMySql.Transaction so later uses of the shared command don't carry a dead transaction. Updates leave supplierTrans null and behave as before. A test should run two concurrent new-supplier saves for one company and check they get distinct, consecutive IDs, and a failed insert should leave nothing behind.